In the convex hull routine of KeyPlanFrame, the local `lower` marks where each chain begins in the hull list. It is used for both the lower and the upper chain, so the name misleads readers. The ask is a clearer name, with no change in behaviour.

The hull loop runs twice, once over `sorted` and once over its reverse. Each pass records `hull.Count` before it starts. That value is the floor the popping loop may not go below, so the second chain never eats into the first. The variable is named `lower`, which reads like "the lower hull", but on the reversed pass it guards the upper chain. The comment repeats the same misleading word. Renaming it to `chainStart` says what it is: the index where the current chain begins.

This is a pure rename. The condition `hull.Count >= chainStart + 2` and the `<= 0` cross test stay exactly as they are, so collinear points are still dropped. I also update the comment so it uses the new name. The same kind of naming cleanup is going on in other files. No new test is needed, but the existing hull tests (square, collinear input, duplicates) should still pass unchanged.